When a document sets alignment to "ignore" so the printer decides where to place a line, the converter to the print manager turns it into centred text. Callers that ask the printer to handle placement get forced centring instead. The ignore setting should carry through unchanged.

Right now the switch maps the Mireria TipoAlinhamento values Direita, Esquerda and Centro onto the PrintManager.PrintManager.Enums.TipoAlinhamento counterparts. Anything it does not list falls to the default branch and comes out as Centro. The comment here says the source enum has no Ignorar and that the QR line sets the target's Ignorar itself. The source enum is gaining an Ignorar member with value 5, meant to behave like the target's Ignorar and leave placement to the printer. Until the switch knows about it, that value drops into the default and silently becomes Centro. So I add an explicit Ignorar-to-Ignorar case and delete the now-false comment.

I keep the default-to-Centro fallback for any other unlisted values, so their behaviour doesn't change. The QR line that sets Ignorar directly probably still works as before, but it is worth a look to see whether it can now go through this mapping instead. A test should convert Ignorar and expect Ignorar, not Centro. It should also check that Direita, Esquerda and Centro still map as they did, and that an unlisted value still gives Centro.